The debug logging helper's two entry points have names, `irv` and `c`, that say nothing about what they do. Anyone reading call sites like the photo download and face-photo query paths, the protocol handlers or the rank requests cannot tell a plain trace from an error report without opening `DebugLog`. The ordinary trace call should read as a log call, and the error call as an error-log call, everywhere in the project. Every message, format argument and piece of control flow should stay exactly as it is, so the change has no effect at runtime.

In this controller every diagnostic goes through `DebugLog.irv`. That includes tracing in `QueryLinePhoto` and `QueryLinePhotoWithOwner`, the download result in `DownloadLinePhoto`, the cached-hit branches, and the form data, request address, response text and parsed url in `QueryFacePhotoRoutine`. It also covers the subscriber notifications in `NotifyFaceSubscribers`. Some calls pass a single string and others pass a format string followed by loose arguments such as `lineId, url` or `key.serverId, key.roleId`. None of them depends on the return value, so they are pure side-effect statements.

The problem is only readability. `irv` gives no hint that it is the normal trace level, and elsewhere `DebugLog.c` is the error-level call. Neither name says what it does. I want the trace calls to be `DebugLog.Log` and the error calls to be `DebugLog.LogError`. Those names match what readers already expect from Unity-style logging, so a call site explains itself. This file has only trace calls, so here every `irv` becomes `Log` and nothing becomes `LogError`.

I could add `Log` and `LogError` as thin forwards and leave `irv` and `c` in place. I would rather rename outright. Keeping both names leaves two spellings for the same thing and invites new code to keep using the unclear ones. A project-wide rename is mechanical, and the compiler will flag any call site I miss once the old names are gone. `DebugLog` itself probably needs its methods renamed in the same step, and that still needs a look. The same goes for any other class that reaches it through `global::App.Layout.DebugLog`, as the rank and protocol dispatch code does.

The signatures need care. In this file the format arguments are passed loosely, which implies a `params object[]` parameter. Other callers pass an explicit `new object[] {...}` or `new object[0]`, and those bind to the same overload. The renamed method has to keep exactly that shape, or the single-string calls and the explicit-array calls may resolve differently. Message text must stay the same, including the slightly misleading labels such as "QueryLineFacePhoto" inside `QueryLinePhoto` and "_CoQueryFacePhoto_Client2". Anyone searching logs for those strings should still find them. I am not touching the logic around the logs. That includes the failed download that only logs, the null cached on an HTTP error, and the one-shot subscriber list. Also, `subscriber.a` keeps its odd name. Renaming it is a different job with a different blast radius.

Besides this file, the protocol dispatcher's two error reports, the chat and GM protocol handlers, the rank manager's line-friend request and reply, and the web error catch in another activity controller all move to the new names. There are further call sites beyond those, so I will search the whole project for `DebugLog.irv` and `DebugLog.c(` and make sure neither survives. I need to watch for a `.c` that belongs to something else, such as `HandleResult.c`, and leave that alone.

For verification, the build succeeding with the old names removed is the main check, because any leftover call fails to compile. Beyond that, a test should pin down that `DebugLog.Log` emits the same text at the same level `irv` did, and that `LogError` does the same for `c`. It should cover both a plain string and a format string with arguments, so the rename is shown not to change output.